The Core project does not build. EquipmentConfigurationPage has a constructor that takes EquipmentConfigurationPageViewModel, a type that no file in the solution defines, and its using directive pulls in a namespace that does not resolve. The page should compile while keeping its template-building members.

The page's constructor takes an EquipmentConfigurationPageViewModel. It calls InitializeComponent, wires the view model in and sets up a handler that returns false. That view model belongs to another app and is in no file, so the constructor and the NS.Common.Xamarin.Forms.ViewModels.EquipmentConfiguration using fail to compile. I could write a stub view model, but that would invent behaviour nobody has specified. Instead I wrap the using and the whole constructor in #if false, with a comment saying why, so the code stays readable for anyone who later brings the real type in. The DataTemplate properties such as NotDisabledParamterCell stay as they are.

The page is a partial class spread across several files, and each part carries its own [XamlCompilation] attribute. I drop it here and in the sibling parts so the attribute no longer repeats across them. One of those parts also loses its own parameterless constructor and dead usings. The page can probably still be created through the implicit parameterless constructor, but I need to confirm that no other part still declares one. A build check should show every partial compiles and that nothing calls the excluded constructor.